When the scales control is activated before its form has been shown, none of the scales start, even when their device names are valid. Activating it early should start every scale whose name is valid, exactly as activating it on a visible form does. A scale panel set up during load, while the form is still hidden, should not sit there idle.

At the moment each block sets, for example, scaleA.Visible from CbScale.ScaleDevice.ValidName("A") and then tests scaleA.Visible to decide whether to start the scale. In WinForms the Visible getter reports whether the control is actually shown, which depends on its parents. When the hosting form is still hidden, the getter returns false even right after we assign true. So with the form hidden, no scale starts. The fix is to keep ValidName's result in a local and branch on that. Visible still gets the same value, so the layout behaviour doesn't change. I'll do the same for A, B, C and S. Reading the value back through some other property of the control would just drag in more state than we need.

The existing comment says a throw from ValidName leaves the old visibility in place. That stays true, because the assignment still comes after the call, and I'll extend the comment to explain why the local decides the start. A test should put ucScales on a Form that is never shown, set IsActive to true, and check which ScaleControls report Started. With the test setup's valid names that should probably be scaleA and scaleB only. It should then reset IsActive so the scales stop. The existing case, where a hidden form has no started scales, still has to pass, so that path probably needs a look.